Load values are always converted as if every tune used a 3 bar MAP sensor, so tunes built for other sensors show wrong mbar figures. The conversion should follow the sensor range the tune itself holds, and the status bar should show that load span.

Right now EcuDataStore converts raw load bytes with a fixed 0–3000 mbar scale, in GetMapLoad and in the reverse method_226. A tune stores its own MAP sensor range, the mbar values at raw 0 and at raw 255. I want both conversions to read that range through one shared helper so they cannot disagree. The values are signed 16-bit, so the low end can be negative. A blank image or the base map holds zeros, and no ROM may be loaded at all. In those cases, and whenever high is not above low, I fall back to 0–3000. That check also prevents a division by zero in method_226. RomDefinition needs offsets for the two words, and the status bar text probably needs to be rebuilt whenever a tune loads.

The test should first check the default status text, ">Load: Map 3 bar". It then writes -1000 and 2550 into the tune file and reloads it with method_62. The status text should then start with ">Load: Map 1.6 bar", which pins down that the label follows the tune. Last, method_226(GetMapLoad(100)) should return 100, so the two conversions stay inverses under a range that is not the default.